The PQS selector and handler controls (PQSDemandSelector, PQSEventSelector and others) currently sit in the PowerView2.Controls.PQS.Editor namespace. They are shared building blocks, not editor panels. They should belong to PowerView2.Controls.PQS, and every editor that hosts them should keep compiling and loading in the designer.

The editor panels stay in PowerView2.Controls.PQS.Editor. Their designer code creates and declares embedded controls by fully qualified name. In this file that control is MainPQSDemandSelector, and the related designer files do the same for trend, limit, energy, event, setup, title and samples controls. Those selector and handler classes move up to PowerView2.Controls.PQS. Every fully qualified reference to PowerView2.Controls.PQS.Editor.X then points at a type that no longer exists, and the build fails. In this file two spots need fixing: the construction in InitializeComponent and the private field declaration.

I considered adding a using directive or relying on the enclosing namespace to resolve short names. I'm rejecting it, because the WinForms designer regenerates fully qualified names. So I'm rewriting each reference to its new full name, which the designer will preserve.

The remaining selector and handler source files, and any other references outside these designers, probably still need a look. The test is simple: the solution builds, and each editor opens in the designer without errors.